Items brought out through the gate get a bring-out date in lib_itembringout that does not follow the Thai Buddhist-era yyyyMMdd convention used for the other stored circulation dates. The record should carry the Buddhist-era date, and the BringoutItem test should check for it.

Today GetServerDateTime takes an optional christianEra flag that defaults to True, so any caller that leaves it out gets a Gregorian date. Stored dates are meant to be Buddhist era, so code that relies on the default probably writes the wrong year. That is likely how itembringoutdate ends up Gregorian. The bring-out test hides this because it looks up the row with to_char(sysdate,'yyyyMMdd'), also Gregorian. I am changing the flag to thaiCalendar with a default of True, which makes the Thai calendar the default.

Callers that really need a Gregorian string to pass to DateTime.ParseExact must now pass False explicitly. That covers the due-date calculation in Circulation and TimeServer. TimeServer adds 543 itself, and these call sites would break if they got the Thai year. The test should look up the row with NLS_CALENDAR='THAI BUDDHA' so that it pins the stored date to the Buddhist year. It should still assert that the gate is "north".